The console battle loop trims each input line separately for the quit check, the command lookup and the restart check. Typed input should be normalized once, so every branch sees the same cleaned text and new commands can't forget to trim, without changing behaviour.

Right now the loop reads a raw line, stops on null or when `line.Trim()` equals "quit", and then calls `Trim()` again for the `Array.IndexOf` lookup in `BattleScene.Commands` and again for the "restart" comparison. Every branch repeats the same normalization. A future command check could easily compare against the untrimmed `line` and then fail on stray spaces. I'd rather trim once, in the loop condition, and let the body compare plainly.

End of input is the edge to watch. `Console.ReadLine()` returns null there, so I use `?.Trim()` to keep the null and still end the loop instead of throwing. A blank or whitespace-only line becomes an empty string. It matches nothing and falls through to the "Commands:" help message, as it does now. A test should check that padded input such as " restart " or a padded command name still dispatches, that padded " quit " exits, and that EOF ends the loop cleanly.